The Excel parts-list export in this class is hard to read and maintain. Local variables have cryptic or misleading names: EA, AA, SateliteAccessorio5, der, AtrovatoC, nA, falsoArticolosiTrovato, and a misspelled prcessi. Some lists are named after features they do not represent. Comments are stale or misspelled, and cell addresses are built awkwardly. I want the code to say plainly what it does: R206A valves, their accessories and sub-accessories, and the R206B and R206C lists. The exported workbook, the merge of quantities and the window handling must behave exactly as they do today. This is a readability cleanup only.

The export builds a materials list (ElencoMateriali) from the project's R206A, R206B, R206C and R206BC systems. It merges entries by code and writes the results into worksheets. The logic is fine, but the names hide it. In AggiungiValvoleR206A the lists EA and AA hold the valves and their accessories. SateliteAccessorio5 holds sub-accessories that are looked up in AccessoriR206A.xml and described from SubAccessori.xml. The loop variable is der, and the looked-up code is AtrovatoC. The summary comment talks about "un'accessorio5", which means nothing to a reader. In the R206B and R206C methods the lists are called ElencoValvolePerDistaccatore and ElencoValvolePerCronotermostato. They are simply the R206B and R206C items, and the R206BC method already uses the names ElencoR206B and ElencoR206C for the same idea.

I'm doing this as pure renaming, not restructuring. The behaviour is subtle and should not shift. Every R206A accessory goes in whatever its quantity, and zeroes are dropped later during merging. A sub-accessory inherits its parent accessory's quantity and is added only when the lookup result is non-empty. The merge keeps the first occurrence's description and position and sums quantities into it. It is tempting to fold the three R206 methods into one helper, but that would touch the skip-on-zero logic, and the R206A path deliberately does not skip zeroes. So I keep each method's shape and only align the names with the R206BC method.

Renaming ElencoValvolePerDistaccatore to ElencoR206B and ElencoValvolePerCronotermostato to ElencoR206C is fine: those names live in separate methods, so nothing collides. In the merge loop, falsoArticolosiTrovato becomes articoloGiaInLista, which says what it actually is. In the foreground-window helper, prcessi becomes processi.

In the material-sheet writer, f_ holds the formula read from D10 and reused in every row, so formulaD10 describes it. Building the address with "D" + 10.ToString() is the same string as "D10", and the G10 copy is the same case. Writing the literal is clearer, and the Range calls stay identical. The comment near the constructor says FnG and FnP are passed as a string to ShortStringR410, but they come from GetNumberFormatPerExcel and serve as Excel number formats. I reword the comment to match. I also drop two R206BC comments ("Visualizzaz vavlele per distaccatore" and its twin) that are misspelled and add nothing next to the list names.

The (object) casts inside the object[] initializers for Quantita, Portata and HminPompa are redundant. Array elements of type object box value types implicitly, so removing the casts yields the same boxed values in Value2. I still need to check that none of those properties is of a type whose implicit conversion to object differs from an explicit cast. For ordinary numeric types they are identical.

No other code file needs to change. Everything renamed is local to its method, and none of it is part of the public surface. The public fields FnG and FnP, and the method names, stay the same.

For verification, a test should export a project with R206A systems whose accessories map to sub-accessories. Some accessories should have zero quantity, and some codes should repeat. It should then assert that the merged list keeps the same codes, order, descriptions and summed quantities. For example, two entries of one code with quantities 3 and 2 should give one entry of 5. The worksheet cells in columns D and G should carry the D10 and G10 formulas, and the numeric columns should hold the same values and formats as before.